Two inputs currently break polygon generation. When the arc step angle in the settings is zero or negative, drawing an arc never finishes. When the loop reaches the end of the input list without an open polygon, the final-polygon step runs with no polygon. Both inputs should finish cleanly, without hanging or failing.

In ArcPlus and ArcMinus, the intermediate points are stepped by mySettings.StartAngle whenever the turn is larger than one step. If StartAngle is zero, "i += StartAngle" never changes i, so the loop never ends. With a negative value, any nonzero turn passes the size check, and ArcPlus then steps i away from b_alfa, so it never ends either. ArcMinus has the same problem in the other direction. The simplest fix is to require StartAngle > 0 before entering the stepping branch. A non-positive step then falls back to the existing path that writes only the end point. I'd rather do that than clamp or substitute a default step, because the code already treats "only the end point" as the sensible result for small turns. I'll update the comment to match.

Separately, when the main loop index reaches myInputList.List.Count, it calls SetEndPolygon unconditionally. If myPolygon is still null, for example with empty input, that call probably fails, so I break out of the loop instead. Tests should cover StartAngle of 0 and a negative value for both arc directions, checking that they return with just the end point, and an empty input list.